The gimmick tests never exercise the puzzle items a player uses from the item bar, nor the purchase windows that open when an item has run out. A regression in placing a block, undo, the key, apple, flower, number ball, block swap or warp hole, or in buying more of them with stone, would go unnoticed. I want one end-to-end test that plays a stage, uses each item, buys it first when none is left, checks the board after every use, and confirms the stage clears and the user is charged the right total stone.

The existing tests in GimmickTests drive a GameRun through stages and check the board through At and PuzzleManager, for example that CountGimmick reaches 6. Nothing touches the item bar. GameRun.RegisterOpenedTo only marks earlier stages as cleared and sets latest_world, so there is no way to give the user a starting stone balance or empty an inventory slot. I will give it an optional Action on the GameServer.User record, applied after the clears are written and before the reboot. Existing callers pass nothing and keep their current behaviour. The new test opens row 13 with 200 stone and no undo (items[1] = 0).

Tapping a specific item is awkward because the copies in the bar share one GameObject name, so Tap("Button") cannot target one of them by name alone. Adding a name or tag in the game's UI would work, but it changes production code just for tests. I would rather do it inside the test: find every UIItem, read its child UISprite's spriteName (which follows the "Item" plus three-digit id pattern), rename that object "Item" plus the id, then tap the "Button" whose parent has that name. A small TapItem helper does this, and it renames again before every tap in case the bar is rebuilt.

Most items start empty, so the first tap opens the purchase window, not the item. A second helper taps the item, taps ButtonBuy, and waits until ItemInventory reports 3 of that item. Then it taps the item again, taps the area pairs it is given, taps ButtonUseItem and waits for idle. Undo is different. Its window offers ButtonBuyUndo, which raises GetExtendPuzzleItemNum(1) to 5. One use drops it to 4, and that confirms the extension is spent rather than the inventory.

The sequence on stage 3-6 is chosen so each step leaves a visible trace. The placed block gets ID 21 at (2,9). Undo then removes it. The key, apple and number ball each clear a back-layer object. The flower's OnSameAreaWithPlayer event reports IsBlossom. The swap exchanges BlockIce and BlockNormal between (10,8) and (10,7). The warp hole at (9,9) reaches the door the key has opened, so the state becomes Clear. The order matters: the warp is only useful once the door is open. The flower assertion casts the event to GimmickCollidePlayerFlower, which is a little brittle if that event type is ever changed.

Finally the test checks the server-side stone. It should be 200 minus 80, minus four purchases at 8, minus two at 10. That pins the charges to the prices, probably with undo at 80 and the swap and warp at the higher rate. It also proves that the purchases really reach the user's record and are not just shown in the client.